The TapPower indicator objects in the built boss scenes start out active. That doesn't match how the game expects them, which is hidden until a tap power is actually in play. The test scenes should create all four TapPower objects inactive, so boss-stage behaviour and the tests built on it reflect the real starting state.

Right now the scene builder fills c.TapPower with four objects made by Obj("TapPower1") through Obj("TapPower4") and does nothing else with them. They stay active from the moment the scene loads, so any code that shows or hides them, or checks whether they are active, starts from the wrong state. The controller probably switches them on as a power becomes available, so having them already visible can hide bugs or skew what the boss tests see.

I'll build the array in a loop over the four names and call SetActive(false) on each one after creating it. Obj is shared by every other placeholder, so I'd rather not change what Obj does. The names still run TapPower1 to TapPower4, so any lookup by name keeps working. A test should pin that each TapPower object is inactive right after the scene starts.